Nothing in the test suite shows that GenDC data actually travels from a software device to a receiver. The existing GenDC tests only build and parse containers locally. A regression in how a software streaming source produces GenDC payloads, or in how they are received and decoded, would therefore go unnoticed. I want an end-to-end check: a software device with GenDC streaming enabled and a GenDC source sends frames, and a receiving pipeline gets valid containers. Those containers must have the expected component, part, image geometry, pixel format and per-frame pixel contents.

Today the GenDC tests in this file exercise containers in isolation, for example pulling NAL units out of a unit with GetNALPtr and checking their bytes and lengths. The shared TestCamera helper adds a stream to the software device, optionally turns on RTP, starts the device, and finds it by MAC. It has no way to turn GenDC streaming on, so every camera it builds streams the non-GenDC way. That is the gap: nothing covers the path where a GenDC source feeds the device and a PvPipeline on the other end receives PvPayloadTypeGenDC buffers.

I'll give TestCamera an optional GenDC flag, defaulted to false, that it passes to Soft.SetGenDCEnabled before Start. Defaulting it keeps every existing caller behaving as before. The new test class goes under the "Network" collection, like the other camera tests presumably, so it doesn't run alongside them on the network.

For the source, I'll derive from IPvSWStreamingChannelSourceGenDC and let the device's GenDC manager, mGDCManager, own the container layout. The source only reports width 4, height 2 and Mono8. It allocates buffers of mGDCManager.GetTotalPayloadSize(), and it writes pixel bytes at the image part's DataOffset. I could instead assemble the descriptor by hand inside the source, but then the test would mostly be checking my own layout code. Leaving it to the manager means the library's own container building is what reaches the receiver. The catch is that mGDCManager may not exist when AllocBuffer is first called. So AllocBuffer returns null while it is null, and also once two buffers exist, which caps the pool.

Queueing and retrieval use a simple Queue<PvBuffer>, which needs System.Collections.Generic. RetrieveBuffer returns PV_NO_AVAILABLE_DATA when the queue is empty. Otherwise it fills the part's DataSize bytes with the frame counter plus the byte index and then bumps the counter, starting at 40. Because each frame's contents differ, a stale or reordered buffer would show up as a mismatch. AbortQueuedBuffers just clears the queue. Writing into the buffer goes through GetDataPointer, so the method is unsafe.

The test should first pin the device's PayloadSize to 56 + 8 + 48 + 8 + 56 + 8. That guards the size the manager advertises, which probably includes the eight image bytes. After starting a two-buffer pipeline and executing AcquisitionStart, it retrieves two frames, 40 and 41, each within 2000 ms. For each frame it asserts:
- the payload type is GenDC and the container is valid;
- there is exactly one component, of type PvComponentIntensity, holding one part whose header type is PvGenDCPartType2D;
- the image read from that part is 4 by 2 in Mono8;
- each of the eight bytes equals the frame number plus its index.

Each buffer goes back to the pipeline afterwards. The test ends with AcquisitionStop and pipeline.Stop, and disposing the camera cleans up the device.

Edge cases I'm relying on: returning null from AllocBuffer is presumably read as "no more buffers" rather than an error, and the manager is presumably set before streaming needs payload space. Both deserve a look if the test hangs instead of failing cleanly. Otherwise the existing tests in the file stay as they are.